When a serve clips the net and lands in the correct box on a second serve, the match treats the replay as a fresh first serve. The server gets an extra fault they are not entitled to. A let should replay exactly the serve it interrupted: a first serve stays a first serve, and a second serve stays a second serve. The serving, bounce and forfeit rules also have little direct test coverage. Faults, double faults, lets, out balls, returns into the wrong half and double bounces should each be checked so that regressions like this one are caught.

When a point is reset, `GameFlowManager` sets `serve.secondServe = rule == ResetRules.Fault`. Only a fault leads to a second serve. Every other reset rule, `ResetRules.Let` included, clears the flag. A let on a first serve behaves correctly this way. A let on a second serve wrongly restores the server to a first serve, which hands them back a fault. The cause is that this one assignment treats a let like the end of a point, when it should leave the serve count alone.

The smallest correct fix is to widen the condition so a let carries the current `serve.secondServe` through. A fault still sets the flag, a let keeps whatever it was, and anything else clears it. I could instead return early for lets, but that would skip the clearing of `bounces`, `rallyHits` and `netTouched` that follows. Those have to start fresh for the replayed serve, especially `netTouched`, because otherwise the replay would be judged against the net touch from the let. Keeping the whole reset and changing only the flag expression leaves all of that intact. I'll add a short comment saying a let replays the serve it stopped.

I want tests that drive the rules through `BallBounced` directly, using a small helper that takes x, z and a layer. Court is 8, out of bounds 9, net 10, and a hit on the player layer 11 is raised to y = 1. The match can probably be started with the existing `StartMatch` helper. The sequence should pin down several things. A first serve into the wrong box is a fault that moves to `GameFlowStates.BallOut` and then a second serve. Out on the second serve is a double fault, which gives the opponent the point and counts in `UserData.matchInfo.faults` and `doubleFaults`. After that the serve moves to the ad court, where net-then-in is a let that leaves the score unchanged and keeps `secondServe` false. A returned ball that goes out after its bounce gives the point to the returner. A return into the returner's own half loses, and a serve that bounces twice wins. `Host.Exceptions` should stay empty throughout, and between points the host has to run long enough for the reset to happen. That scenario only covers a let on a first serve, so a let on a second serve is still worth its own check.

Separately, I'll add a forfeit test through the command interface. It loads PlayTennis, waits, sends `ForfeitButtonPressed` and then `ForfeitConfirmed` to GameFlowManager, and checks that the output shows "Match result: Forfeit 0-0" followed by the ResultsScreen scene. It should normalize line endings before comparing.